The course settings screen does not agree with the course's other saved preferences. The record time it shows is read from a generic key, and resetting to defaults restores the play mode as a string under a generic key. Settings should stay consistent and resets should take effect.

Right now the settings screen reads the record time with PlayerPrefs.GetInt("RecordTime"). A value of 0 means the key was never set, and the screen then falls back to Common.recordTimes[1]. The reset path writes PlayerPrefs.SetString("PlayMode", Common.playModes[0]). Some other course preferences in that reset block carry a Course prefix: CourseSentenceSteps and CourseVolumn. So these two keys are probably not the ones the course player uses. If so, a changed record time never shows up here, and a reset leaves the real play mode untouched. I'll read the record time from "CourseRecordTime". On reset I'll store the play mode as an int under "CourseAudioPlayMode", with 0 meaning the first mode. I'm not writing to the old keys, because they may be shared with other screens.

Values saved under the old keys are simply ignored. For the record time that falls back to the default through the existing 0 check. The stored value still has to be one of Common.recordTimes, or IndexOf returns -1. I still need to check where the record time is saved, where CourseAudioPlayMode is read, and whether anything still reads the "PlayMode" string. A test should cover two things. First, a reset leaves CourseAudioPlayMode at 0. Second, a stored CourseRecordTime selects the matching option, and a missing one selects recordTimes[1].